The sheet's drawing code needs to read a picture's transform list, background effects and extensions under its own names, but the picture properties class does not offer them that way. The picture must expose these values to the drawing code without changing its public surface.

The picture properties class keeps its transforms, background effects and extensions in FTransforms, FBgEffects and FExtensions. These are already documented through Transforms, BgEffects and Extensions, and SVGBlip is exposed beside them. The sheet's drawing code looks these values up under other names, so I add three internal, read-only accessors in their own region. Rotation returns the transform list, Transparency returns the background effects, and AlphaModulateFixed returns the extension strings. Those names do not describe what they return, and it is unclear why the drawing side uses them. So each summary points back to the matching public property, which keeps readers from taking Rotation for an angle.

I could rename the call sites in the drawing code to use Transforms and the others instead. But the drawing code is written against these names, so aliases are the smaller change. Making them internal keeps them out of the public API. Each accessor hands back the field itself, not a copy. Anything the drawing code does to the transform list or extension array therefore changes the picture too. An unset field comes through as null, so the drawing code probably still needs a look to confirm it handles that case. A test should check that each alias returns the same reference as its documented property, both when the value is set and when it is left unset.